The server button's "Server" prefix is positioned using the same `ColX` constant that sizes other layout, such as the heights of the settings folder row. Retuning that column value for its own purpose would shift this label. The label offset should stay fixed regardless of column layout changes.

Right now the server button draws its glyph at `r.X + 14` with a 16-pixel box. It then starts the muted "Btn_Server" prefix at `r.X + ColX`, and the editable text follows the measured prefix plus 4. `ColX` reads like a column position, yet the settings dialog also uses it as the height of the folder box and the Open and Change buttons. One name carries unrelated meanings, so any edit to it quietly moves things it was never meant to touch. I will pin the prefix start to a literal 40, which is the value the settings row heights are also getting. That probably matches what `ColX` resolves to today, so nothing should move visually. I still need to confirm that.

Keeping `ColX` and adding another shared name would just recreate the coupling. A local literal next to the other hard-coded offsets in this drawing code is clearer. The `Math.Max` guard that keeps the text box at least 12 px wide still covers long translated prefixes. I also need to check any hit-testing or caret math that assumes the text starts at `ColX`, and whatever else still references that constant. A test or screenshot check should confirm that the prefix x and the folder-row height stay at 40 even if the column value is changed.